The search filters code checks whether the advanced panel's search button is in top-results mode by naming an AdvancedSearchType_t member that no longer matches the enum, so this file probably fails to build. Top-results searches must keep raising only TopResultsRequested.

When filters change, this code reads the advanced panel's SearchButton.Tag, unboxes it to FindAdvancedPanel_t.AdvancedSearchType_t, and compares it with the top-results member. On a match it raises mTopResultsRequested with EventArgs.Empty. Otherwise it goes on to build the SearchFiltersChangedEventArgs_t. The comparison still names UsingTopResults, but the enum's top-results member now seems to be eTop, so the reference no longer resolves. I will point the comparison at eTop and leave the rest of the branch and the unboxing cast as they are.

I am only renaming the reference, not adding a fallback or a string comparison. That keeps the one typed check the comment describes: Tag must hold an AdvancedSearchType_t, or the cast throws. I still need to look at FindAdvancedPanel_t to confirm the member names. I also need to search for any other UsingTopResults references, including wherever SearchButton.Tag is set. A test should check that a Tag of eTop raises only TopResultsRequested and that any other mode builds the filters-changed args.